The "look" command lists the texts on screen and the names of objects that can be tapped, but it says nothing about where those objects are. It also only lists objects whose scripts react to a click or press. Objects that a touch's raycast can hit, such as the start and end points of a drag, never show up. A driver that has to drag from one thing to another, or touch by position, cannot find them or know where to aim. "look" should list every touchable object, including raycast targets, each with its screen position.

Right now `Look` prints every non-empty `UILabel` text, then walks `Tappable()` and prints "tap name", adding "#n" when a name repeats. `Tappable()` goes over every `MonoBehaviour` and yields its game object once, guarded by the `done` set, when some component on it has a parameterless `OnClick` or an `OnPress(bool)`. Two things are missing. No position is printed, so a caller knows only the name. And any object that takes part only through a collider, like a drag source or drop target with no click handler, is never listed at all.

For position I'm using `UICamera.ScreenPosition(t.gameObject)` and appending it as " at x y", cast to int to keep the line short. That call probably needs a look in the other files changing alongside this one, to be sure it gives screen coordinates in the form a touch command would take. For coverage, I'll add a second pass over every `Collider` after the scripted objects, reusing the same `done` set so nothing appears twice. One catch: the current first pass calls `done.Add` before the handler test. That marks every MonoBehaviour object as seen even when it has no handler, and the collider pass would then skip those objects. So the first pass should only check `Contains`, and add to `done` only when it actually yields. That keeps collider objects that carry unrelated scripts. Scripted objects still come first, so the "#n" numbering that the lookup by "name#n" depends on stays stable for them.

Edge cases: an inactive collider is probably skipped by `FindObjectsOfType`, which is fine. An object without a UI camera might get a meaningless position, so that is worth checking. A test should show that a collider-only object with an unrelated script is listed once, that a clickable object with a collider is not listed twice, and that each tap line ends with its coordinates.